The native accessors on the IDE node have opaque names such as GetTextureAddressTypeB, GetTextureFilterTypeB, GetItemBufferA and GetItemBufferB. They say nothing about which field they read. Anyone maintaining the adapter has to trace byte offsets to learn that these are the model layer's own texture address and filter settings, or the texture dummy and picture name text. The accessors should have descriptive names, and the callers and comments should match, with no change in behavior.

The model layer's addressing and filtering properties call Module1.GetTextureAddressTypeB and GetTextureFilterTypeB, plus their setters. Those read and write ints at offsets 1808 and 1812 of the IdeNode and cast the managed and native enums by number. The "B" suffix, and the comment saying the model layer uses "the B variants", suggest these are secondary copies of Texture_Layer1's fields. They are actually independent native fields. The item buffer accessors at 1660 and 1688 have the same problem: they back the read-only texture dummy and picture name strings, but are called A and B. I'll rename the accessors to match what they hold and leave the offsets and casts as they are.

I'm not adding new wrappers alongside the old names, because keeping both would preserve the misleading names. Renaming in Module1 means every caller must change in the same step. That includes this file's getters and setters, the two read-only string properties and their comments, and NodeTexts, which lists the node's text buffers. The build will catch any call site I miss. A test should check that setting the model address and filter types round-trips through offsets 1808 and 1812 and leaves Texture_Layer1's values untouched.